Today the composition root registers the part services and the view models together in one call. A test that wants to build the same service graph as the program has to pull in the view model registrations too, and with them WPF types. We want a way for tests to compose the services exactly as the program does, without loading any WPF type, while the program's start-up stays unchanged.

AddPnds currently registers everything in one method. It adds the dialog services and the module services such as the NanoJ prototype and device-command services. Then it adds the view models, starting with section A: ParametersWizardViewModel as transient and SettingsViewModel as a singleton. The view model registrations are probably what drag WPF types in at registration or resolution time, so a test cannot reuse this composition without them. That forces a test to either duplicate the service list by hand, which drifts, or accept WPF in the test host.

I'll split the body at the point where the view model section begins. Everything above it goes into AddPndsServices, and everything from "View model 009, section A" down goes into AddPndsViewModels. Each returns the collection. AddPnds then calls the two in sequence, services first and view models second, so the program's registration order and lifetimes stay the same. The NanoJDeviceCommandsService registration, concrete singleton plus interface forwarding, stays in the services part intact. I'd prefer this over a flag parameter on AddPnds, because two named extension methods keep the call sites readable.

A test should call only AddPndsServices and build the provider. It should resolve a few interfaces, like INanoJDeviceCommandsService returning the same instance as the concrete type. It should also confirm that no WPF assembly gets loaded.